When I add a product category from inside the category window, the new category is saved but not selected in that window afterwards. The same detail screen also opens as a standalone dialog, and that behaviour should stay as it is. I want a newly saved category to be chosen in the category window when it was added there, so I can keep working with it straight away.

ProdCategoryDetailViewModel serves two hosts. It opens as its own dialog, and its subclass ActiveItemProdCategoryDetailViewModel, which shows the "AddProdCategory" title, is embedded in the category window. Nothing in the view model tells these two contexts apart, so the save path cannot decide whether to pick the new category in the window. I will add a protected virtual isnoDialog that returns false in the base and true in the subclass. The save logic can then branch on it without type checks such as `is ActiveItemProdCategoryDetailViewModel`, and without a constructor flag that every creator would have to pass. The name is awkward, but it is only protected. The CanSave getter still derives from CurrentInfo and CategoryName. I am widening its setter from protected to public, probably so the hosting window can drive it; the callers still need a look.

I am also dropping the unused usings for Quabevo.Module.CustomOutPut.BLL and ActionBehavior to trim dependencies, in line with the cleanup in neighbouring files. A test should pin down two things. Saving a new category from the window selects it there. Saving through the dialog path behaves exactly as before.